Right-clicking in the text editor should always open a context menu with Cut, Copy and Paste. Spelling suggestions and "Add to dictionary" should appear above those only when spell checking is on and a real dictionary is loaded. Today the menu disappears when no dictionary exists. A folder with no dictionary in it still counts as loaded. Toggling spelling or editing text does not reliably refresh the red underlines.

Today the `DictionaryPath` change handler builds a `SpellEngine` whenever the folder exists, even if it holds no `index.dic`. So an empty folder yields an engine that cannot really check anything. `OnPointerReleased` only builds the context menu when `_engine != null`, so without a dictionary a right-click shows nothing at all, clipboard items included. Also, a colorizer created earlier keeps whatever `Active` state it had, and the callback only calls `InvalidateVisual`, which probably does not re-run the line transformers. The underlines can therefore go stale.

I'll accept the path only when `index.dic` exists in it. I'll sync `_colorizer.Active` with `SpellingActive` when the path changes, and switch the callback to `TextView.Redraw()`. The tokenizer should also redraw after a change. The right-click handler will drop the engine check and always build the menu. `PopulateSpellCheck` will return early when the engine is null or the colorizer is inactive. The test should right-click a misspelt word and get the suggestion, "Add to dictionary", Cut, Copy and Paste, in that order. A word added to the user dictionary should then show only the clipboard items. Spelling turned off, or an empty dictionary folder, should also show only Cut, Copy and Paste.